The collection-change enums in the data layer are being switched to past-tense member names, for example Add becoming Added and Remove becoming Removed. The view models that handle these change events have to follow, so they compile again and keep reacting to the same changes as before.

In this file, the yarn color combination handler switches on e.FirstArgument of type YarnColorCollectionDataColorCombinationsCollectionChangeType. On an Add it wraps the data in a YarnColorCombinationViewModel and appends it to YarnColorCombinationItems. On a Remove it matches by data object and ignores data that has no view model. The enum members are probably being renamed to past tense to describe events that have already happened. Once that happens, every case label using Add or Remove stops compiling.

The fix is to rename only the case labels to Added and Removed. The bodies and the matching rules stay exactly as they are. I won't add aliases or keep the old names around, because that would leave two spellings in use. The same rename applies to the other handlers, including Replace becoming Exchanged for yarn carriers. The grading point properties enum also needs checking, since it now uses ShapeTypeControlId. Existing tests for adding and removing items should pass unchanged, which confirms that the rename changes no behavior.